Cancelling a fireball through the deny path gives the fireball back to stock and disarms it. It does not take back the 50000 points the fireball awarded, so players can arm and cancel repeatedly to farm score. A cancelled fireball should leave the score as it was before.

DeniyFireBallFun undoes FireBallFun, but only partly. In both of its branches, when FireBallBool is false, it plays the click sound and clears TouchControl1.TC.FireBallBool. It also switches fireBallPowerB on and fireBallPowerB2 off, and it puts a fireball back in stock. The score is never touched. The doc comment mentions no points either, so a cancel leaves that bonus in place. I still need to confirm the exact amount inside FireBallFun itself.

The fix is to subtract 50000 in each paid-cancel branch and then call ScoreUpdate so the display stays in sync. This goes under the same FireBallBool == false guard, so a use marked as unpaid gives back nothing, which matches the rule the comment gives for the stock. The figure is duplicated in both branches and in FireBallFun, so a shared constant might be cleaner. A test should arm and then deny, and check that the score comes back to its starting value. It should also check that the score does not change when FireBallBool is true.